Ad display components in the Heyzap mediation code still reach the ad manager through the generic SingletonPersistant<HeyzapSingleton> wrapper. This drags in a using directive for EvraTix.Common.Singleton only to make that call. Callers should instead use HeyzapSingleton.Instance directly, as other call sites are moving to, so the access pattern stays consistent.

Right now this component switches on _adType. For AdType.Static it calls ShowInterstitialAd, and for AdType.Video it calls ShowVideoAd. Both calls go through SingletonPersistant<HeyzapSingleton>.Instance and pass _adTag.ToString(). The banner component and the promo buttons use the same generic wrapper, for HeyzapSingleton and GameAnalyticsManager, and they are being moved to each class's own static Instance. I'm doing this file the same way so the codebase uses one pattern, not two.

The change is to replace both calls with HeyzapSingleton.Instance and drop the now-unused using EvraTix.Common.Singleton. The tag strings and the switch stay as they are. I still need to confirm that HeyzapSingleton exposes a static Instance that keeps the persistent behaviour, meaning it is created lazily and survives scene loads. If it doesn't, the call could return null on first access.

A test should check that Static and Video still send the same tag string to the matching show method.